The zero-handling flag on the positive-number validation attribute should be named the same way as the zero option on the range attribute, so callers see one consistent name. Users passing it by name write allowZero, and the behaviour stays exactly as it is.

PositiveAttribute's constructor takes a bool called includeZero, which defaults to true. It stores the bool in the private includeZero field and uses it to pick the message key: ZeroOrPositive_ValidationError when zero is allowed, Positive_ValidationError when it is not. RangeAttribute is gaining an allowZero constructor parameter for the same idea of letting zero pass. Keeping two names for one concept in the same namespace invites confusion, so I'm renaming only the public parameter to allowZero, along with its XML doc and the comment. The private field keeps its name, since nothing outside the class sees it.

This is source-breaking only for callers that pass the argument by name, so I still need to check any usages of includeZero: in attributes. Positional uses are unaffected. A test should pin down that allowZero=false selects Positive_ValidationError and the default selects ZeroOrPositive_ValidationError.